The screen and dialog sources in the HMI project have accumulated many unused using directives. Some point at namespaces from the DigitArcPX3 libraries, client map, reporting and messaging areas. They add noise, hide real dependencies and make reviewing and trimming references harder. Remove the stale imports without changing behaviour.

This screen file imports a long list of namespaces. Several of them appear to be leftovers: DigitArcPX3.Framework.Diagnostics, Awareness and Domain, DigitArcPX3.Infrastructure.Compounds and ReportGenerator, DigitArcPX3.Messages, and SelviVex.Hmi.Client.Map and Local. Nothing in the class probably depends on them any more. I am taking them out and keeping the ones the code still uses, such as SelviVex.Widgets.Data, System.ComponentModel, SelviVex.Hmi.Compounds.ElectricalSystem, System.Web and DigitARCPX3.CommonTypes. The many sibling dialogs and screens get the same cleanup, so the whole project's import lists reflect what it really uses.

The risk is small but real. An import can look unused while extension methods or an ambiguous type name still resolve through it. Removing it can then break the build, or quietly bind a name to a different type. I should not touch any project references until I have checked that nothing else still needs those assemblies. The check here is a clean build with no new warnings, and screens that behave the same as before.